The mark dataset class cannot be created or used as it stands. The dataset, its tblMark table, its typed row and its row-change event arguments have no constructors. Code that creates a dsMark, adds or reads mark rows, or handles row-change events therefore fails to build or fails at run time. I want dsMark to be fully usable again: creating it should set up the tblMark table and its columns, and new rows should expose their typed fields. The course dataset has the same gap and should be fixed the same way.

dsMark is a typed DataSet. It has a nested tblMarkDataTable with private column fields such as _StudentNameColumn and _MarkColumn. It also has a tblMarkRow with typed properties like MarkID, and a row-change event-args class holding eventRow and eventAction. Its properties carry the DebuggerNonUserCode and GeneratedCode attributes. Yet none of these classes defines a constructor. The rest of the class probably relies on one existing: InitClass, NewRowFromBuilder, Clone and the event-raising code all probably call New on these types. As written, the class is incomplete, and anything that instantiates dsMark is blocked.

The dataset's parameterless constructor needs to call BeginInit and then InitClass. It then attaches SchemaChanged as the CollectionChanged handler on both MyBase.Tables and MyBase.Relations, and finishes with EndInit. Doing the setup between BeginInit and EndInit keeps the schema from being treated as live while tables and relations are still being added. Hooking SchemaChanged lets the typed instance react if the table collection changes later. I will use the same sequence in dsCourse, which has the identical gap, so that both datasets behave the same way.

The table needs two constructors. The public one sets TableName to "tblMark", then runs InitClass inside BeginInit/EndInit so the columns exist. The Friend one takes an existing DataTable and copies its settings. It copies CaseSensitive, Locale and Namespace only when they differ from the table's DataSet, because copying them unconditionally would override inherited values for no reason. It always copies Prefix and MinimumCapacity. One edge case: this constructor reads table.DataSet, so it assumes the source table belongs to a dataset. A standalone table would cause a null dereference. I will leave the constructor Friend so only internal code can reach it, and I still need to check that every call site passes a table that is attached to a dataset.

tblMarkRow needs a Friend constructor that takes a DataRowBuilder and passes it to the base DataRow. It must also cast Me.Table to tblMarkDataTable and store the result in tableTblMark. That stored field is how the typed accessors such as MarkID find their columns. Without it, every typed property on a row would fail even if the row itself could be built. Making the constructor Friend keeps callers creating rows through the table rather than directly. The existing comment on MarkID about DBNull raising InvalidCastException is a separate concern, and I am not touching that behaviour here.

The event-args class needs a public constructor taking a tblMarkRow and a DataRowAction. It stores them in eventRow and eventAction so that handlers of the row-changed and row-deleted events get the actual row and action. The other constructors carry the same two attributes as the surrounding members, and this one will too.

A test should create a new dsMark and check that its tables contain tblMark with the StudentName and Mark columns. It should then add a row through the table's typed new-row method, set MarkID, StudentName and Mark, and read them back through the typed properties. This confirms that tableTblMark is set. A third check subscribes to the table's row-changed event and confirms the event args report the same row and the expected action. The same checks against dsCourse would confirm that its dataset and row constructors behave the same way.